The Show command walks every component in the scene twice: once to collect visible text and again to collect panels and active camera filter effects. On large scenes this doubles the cost. It should produce the same output from a single walk.

Right now Show calls Host.Find<Component>() once to gather text from SpriteText labels and buttons into lines. Then it calls it again to record UIPanel names and enabled CameraFilterPack behaviours into panels and effects. The second lookup returns the same set of components, so the extra traversal is pure overhead. I'll declare panels and effects before the first loop and move the panel and effect checks into it, after the text check. Each component then gets tested for text, panel and effect in one pass.

Ordering inside each list stays the same, because both loops iterated the same enumeration in the same order. A component that is both a text holder and a panel still lands in both lists. The check for effects casts to Behaviour. That cast is unchanged, so it behaves the same as before. A test should confirm that the output of Show is identical before and after on a scene with labels, panels and an enabled filter.